The AppServiceConnection projection lacks the cached activation-factory reference for its statics interface, so its static members cannot reach the runtime class factory and the projection likely fails to build. Those static calls should resolve the factory lazily and reuse it.

Right now AppServiceConnection routes its instance members, and lazily created event sources like the ServiceClosed one, through `__objRef_Windows_ApplicationModel_AppService_IAppServiceConnection`. Its static side probably expects an object reference for `IAppServiceConnectionStatics` that nothing defines. The same gap shows up in many sibling types, such as AppServiceCatalog, StartupTask, WalletManager and HolographicKeyboard, and each needs an equivalent member. I'll add a private static read-only property. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.ApplicationModel.AppService.AppServiceConnection" and `IID_Windows_ApplicationModel_AppService_IAppServiceConnectionStatics`.

Most sibling types cache into named fields that I still need to confirm are declared there. Here I use the `field ??=` form, so no separate backing field has to be declared, and the factory is fetched only on first use. `??=` is not atomic. Two threads may both fetch the factory, and the last write wins. Both results should wrap the same factory, so this is probably harmless. A test should call a static AppServiceConnection member twice and check that it resolves against the statics IID and reuses the cached reference.